Loading a save brings the game back in an odd state. The menu reopens on its save page rather than its main page, so the player needs an extra "Back to Menu" click. Leaving the menu after a load also sets the game running at Normal speed, even though the menu had paused the clock when the save was made.

After a load, the menu should open on its main page. The speed and build bars should stay off while the menu is up. After "Back to Game", the clock should stay paused until the player picks a speed with a button or a number key. A loaded game should come back exactly as it was saved.

The `Load` helper in these tests carries a workaround. After "Load Game" and "Load", it clicks "Back to Menu", because the snapshot is taken inside the Save Game click and the restored menu opens on its save page. The first test then clicks "Back to Game" and asserts that `GameTime` runs at `GameSpeed.Normal`. So the tests currently accept two things: the restored menu comes back mid-navigation, and the speed comes back as Normal instead of the paused state the menu had set. My guess is that the speed bar's own state is not saved at all, so it rebuilds with defaults on load. That would also leave its buttons live while the menu is up.

I want the restored state to be faithful rather than patched up after the load. Forcing the menu page back to main, or re-pausing the clock from load code, would hide the gap. The more direct route is to serialize `GameSpeedBar` fully, so its selection and off state round-trip with the save. The menu-page side needs the same kind of look in code not shown here, so that the snapshot records the main page rather than the save page. Making "Back to Game" pick a speed itself is the wrong fix: it would change normal gameplay just to hide a load problem.

The tests should pin down several things. After a load, the transcript shows "[Save Game]", meaning the main page is up. "[Options|off]" appears. "[Normal|off]" and "[Office ($1,000)|off]" show while the menu is open. After "Back to Game" and ten frames, the clock still equals the loaded time. Clicking "Normal" then moves it forward. `Load` drops its "Back to Menu" step. The occupancy test, which loads twice and then goes back to the game, needs a number key press, Alpha4, to start the clock again.